The messaging channel can deliver the same clan mascot item push more than once under a single message id, for example on a redelivery or reconnect. We need a test that pins down how the lobby behaves when that happens. The push should be treated as one event. The mascot data for the clan should be fetched once more, not once per delivery. Only one claim should be offered, and collecting it should produce exactly one collect request. Without this, a duplicated push could double-fetch, double-offer or double-grant a reward.

The existing tests drive the lobby through a fake server. They store a challenge, put mascot object files under ClansMascot/Things, set the view context to ApplicationState.Lobby, and wait until ModulesOrchestrator has a module tagged "ClansMascotRootController". After that they push messages on "messaging" and tap through the claimBtn and collectBtn flow. None of them covers a push that arrives twice with the same id, so the current handling of repeats is unchecked. Whether there is dedup by message id in the messaging layer or in the mascot controller still needs a look, but this test states the behaviour we expect either way.

I'll reuse the setup the neighbouring item test already has: a challenge with goal 50 and progress 20, a scenehat-2.object file, and a stored clans/v2/collect response for bundle b-1. Before pushing, I record how many requests have already gone to mascot/clan/clan-7. Recording a baseline avoids hardcoding whatever reads startup does. Then I push the identical "clans.mascot.item" message with id "i-1" twice, back to back.

There is one timing trap. The claim button appears after the first push, and the second push may still be in flight. So I don't assert right away. I tap claim, then collect, wait for exactly one collect request, and wait for claimBtn to disappear. Only then do I check that the clan mascot read count is baseline + 1 and that clans/v2/collect was hit only once. If the second push were handled late, it would most likely re-read the mascot or bring the claim button back, and the read count would catch it. There is a residual chance that a very late duplicate lands after the assertions. The final waits make that unlikely without needing sleeps.

Everything here uses helpers already in the file (StoreChallenge, FeatureLogin.WaitUntil, FeatureLogin.Find, _server.Push, _server.RequestsTo), so nothing else needs to change.